The Eurocode component and joint-calculation sources carry leftover noise: qualified type names where a short name already resolves, unused using directives, and calls to older member names. We want these files cleaned up so they read consistently and stay easy to maintain, with unchanged behaviour and report output.

In this component's DoOutput override, the parameter type and both section comparisons spell out CComponent.EOutputSection, for the Data branch and the Results branch. The class is probably a CComponent subclass, so the nested enum resolves without the prefix. The prefix adds nothing and differs from the shorter style used elsewhere. I'll drop the qualifier in the signature and in both comparisons. The override keeps matching the base signature, since the type is the same. The heading, the fColumn.Output call, the messages and the HasWebPlate path stay as they are.

The same cleanup touches other files. Unused usings go. MathF.sBeta is replaced by the literal "β". GetResults() gives way to the Results property, and k_7 to StiffnessCoefficient. Those new members need to exist and return the same values, which I still need to check. No new test is needed. The build compiling and a generated report staying identical is what matters, especially the Data and Results sections and the β line.